In combo mode, a combo that ends by auto-exploding power-ups can be finalised more than once. While the auto-explosions are still running, another pass of the combo worker can start and report the final score again before the explosions finish. The result is duplicate or early score-final notifications. The combo should report its final score exactly once, after the auto-exploded power-ups have finished. A new pre-update should not restart the combo's work while the current run is still busy.

Right now PreUpdateChangedCallBack only checks CheckValidationForPreUpdate before calling PreUpdateManageWorker, so a pre-update that arrives while this worker is mid-run starts the run again. When there are pending auto-exploded power-ups, the code subscribes PowerUpsWorkerAutoExplosionCompleted to _powerUpsWorker.Changed, processes them, and clears _autoExplodedPowerUps. If the method is then entered again before the completion fires, the list is empty. That falls into the plain else branch and calls NotifyWorkerScoreFinal. The completion handler later calls it a second time.

I'll fix this in two places. First, the pre-update callback returns early when IsInWork, so a busy worker isn't restarted. Second, I'll add a private _isWaitingAutoExplosion flag. It is set just before subscribing to Changed and cleared in the completion handler, right after unsubscribing and before NotifyWorkerScoreFinal. The empty-list path then finalises only when no auto-explosion is pending. I can't use the emptiness of _autoExplodedPowerUps as the signal, because it is cleared on purpose as soon as the explosions are queued. The IsInWork guard alone probably isn't enough either, because other entry paths may still reach that branch. How IsInWork is set around the auto-explosion wait still needs a look.

Tests should pin down three things. An auto-explosion followed by a second pass before completion gives exactly one NotifyWorkerScoreFinal. A later completion from WorkerPowerUps does not finalise again. A combo with no auto-exploded power-ups still finalises immediately.